Many source files in the connection design code carry stale using directives for namespaces they no longer need. Some point at old Bentley.Str and ConnectionDesignFramework namespaces. We want them trimmed to only what each file actually uses, so the code is easier to read and to migrate.

This file imports a long run of ConnectionDesignFramework namespaces: DataSet, Dependency, Editor, Equation, FabricationSystem, Resources, ThreeDModel and Units. As far as I can tell its body relies only on Database, Framework, Joint, Model, Registry, SteelConnectionElements, System and Bentley.Structural.Units. The extra imports are probably left over from earlier refactors. They add noise and tie the file to namespaces that may be reorganised. I'll drop them rather than suppress the warnings. I keep Bentley.Structural.Units, since it is the current units namespace, not the older Bentley.Str.Units that the equation files are shedding alongside this one.

The risk is an extension method or type that resolves through one of the dropped namespaces, which only a compile would reveal. So the real check is a clean build of every touched project. The new nomenclature log test already exercises an equation's logging path end to end with a kip-inch global unit system, so it should keep passing unchanged.